The main form's code has accumulated noise that makes it harder to read and produces compiler and IDE warnings. There are unused using directives, such as System.CodeDom. Some expressions carry redundant parentheses and casts. A local byte array in the address-change handler is computed and never used. Some comments keep leftover step numbers from an older ordering. I want this file cleaned up so it reads plainly and builds without these warnings. Behaviour must stay exactly the same: the resistance, current and address-change paths must produce identical results and send identical frames.

The form currently imports System.CodeDom and System.CodeDom.Compiler, but nothing in the file appears to use them. I still need to confirm that with a build before dropping them. The comments in InitializeLanguage say "2." and "3." with no "1." before them. That numbering is stale, so I'll keep the text and drop the numbers. In the data handler, resistance is computed as dataWords[0] / (100.0) and current as dataWords[0] / (10.0). The parentheses around the literals do nothing. The comparison dataWords[1] == (ushort)1 casts a literal that gets promoted to int anyway. Serial_SendData(2, newAddrBytes, (byte)0x06) casts a constant that probably converts implicitly to the byte parameter. I should check that the compiler still resolves the same overload without the cast.

The address-change button handler computes newAddrBytes from UpDownNewUrl.Value and then never uses it. The step that actually needs the new address, the "0203new" branch, recomputes it itself. So the early local is dead and can go. Removing it also removes a call to Utils.decimalToUshortBytes at that point, so I should check that the helper has no side effects. It is probably a pure conversion.

I considered deeper restructuring, such as extracting the unit selection or consolidating the repeated Invoke calls. That would change more than a cleanup warrants, so I'll limit this to removals that keep meaning. Sibling files get the same treatment: unused exception variables, redundant casts, == true comparisons, and a temporary enumerable that can be inlined. The edge cases are the numeric ones. Raw 50000 must still show "OL". A raw 1234 must still show "12.34". A raw 253 must still give 25.3, shown as A when the second word is 1 and as mA otherwise. A test should pin those conversions and confirm that the 0x06 write frame for the new address is byte-identical.